Poison damage effects still use old attribute and damage-type identifiers. The target list is built with the plain special-defense attribute instead of the toxic damage rate. The per-hit record carries a generic damage type. Poison should scale with the toxic-specific rate and report a damage type that the current scheme recognises.

At present the poison effect calls GetBeInjuredUnitInfoList with AttrTypes.SpDef. So the rate that governs the damage is the target's special defense, not anything tied to poison. When it builds each UnitActExInfo, it sets Type to SkillDamageType.Damage. The sibling effects are being moved to the same scheme. Bleed moves to BleedDamageRate, burn to BurnDamageRate, and the elemental attacks to the *AddRate attributes. Poison is the one still on the old values, so I switch it to AttrTypes.ToxicDamageRate.

For the damage type I'm using SkillDamageType.AtkDamage. Burn and bleed use AbnormalDamage, which the code would suggest, but I'm using AtkDamage here, so that choice is worth a second look. Anything that switches on Damage, or reads SpDef for poison, probably needs checking. A test should confirm that poison damage changes with ToxicDamageRate and not with SpDef. It should also check that the record reports the new type, with ViewValue equal to the negated hurt value.